The tutorial listener does not build. It refers to the shared game context, the cast helpers, the tutorial priority values and the reserved tutor id lists as if they sat inside the tutorial module's own namespace, and they do not live there. Other modules (map, units, the client) have the same problem with their own references. I want the tutorial listener to point at the real shared types, so the project compiles and the listener reads the same context and definition registry as everything else. Nothing about which tutorials get queued, or when, should change.

Right now TutorialListener qualifies every outside evtedor type with its own namespace. Its constructor takes global::evtedor.modules.tutorial.Context, and so do the context field and the setField branch for hash 427267567. CastTools is read as evtedor.modules.tutorial.CastTools, for defTypeRegistry and for as_MercenaryCenter, as_Workshop, as_CommandPostDef and to_HeadquartersDef. The priority is evtedor.modules.tutorial.TutorialPriority.atBottomOfQueue, and the tutor lists are evtedor.modules.tutorial.ReservedTutorId.actionTutors and unitTutorials. The sibling files have the same pattern under their own namespaces: MapModule uses evtedor.modules.Context and evtedor.modules.CastTools, and the client uses evtedor.client.CastTools and evtedor.client.MapStorage. These types are declared once and shared. Context, CastTools, ReservedTutorId, MapStorage and ResourceChangeReason sit directly under evtedor. TutorialPriority sits under evtedor.modules. Every reference is written with global::, so using directives can't redirect them, and the compiler probably just reports types it can't find.

The fix is to point each reference at where the type really lives. I thought about another option: adding thin forwarding types in each namespace, such as a Context subclass or a CastTools facade under evtedor.modules.tutorial. I'm rejecting it. CastTools.defTypeRegistry is static state, and the client assigns it in setDefs through evtedor.CastTools. A per-namespace copy would be its own static field, so it would stay null. Then the defTypeRegistry lookups in itemStateChanged and handleAbilityAppearing would quietly never match MercenaryCenterDef, WorkshopDef or CommandPostDef. The same applies to any static lists on ReservedTutorId. Pointing at the single shared declaration avoids that whole class of bug.

TutorialPriority needs care, because it doesn't move to the root like the others. It belongs under evtedor.modules, and every setTutorStage call should use evtedor.modules.TutorialPriority.atBottomOfQueue. The call sites are clanWar1, skills0, boost0, craft0, defenders0, clan1 and the looped tutorId in the ability and unit tutor paths. The setField cast has to change to evtedor.Context as well. If it doesn't, a dynamic assignment of the context still fails to compile, or fails to cast once the field type changes. The hashes in the Closure registrations and getField calls, and the field-name strings, stay exactly as they are. Only type names change.

The dependent files have to move together, or the build stays broken. In MapModule, the context parameter, CastTools.to_MineDef, as_HeroTomb, ResourceChangeReason.MapItemBuildStart and the MapStorage local all change. In UnitsModule, both the StateMapStorage field and the constructor parameter change. In the client, TestMapStorage, MapStorage and the CastTools calls change. Other files probably share the pattern, so I'll search the whole tree for the evtedor.modules.tutorial., evtedor.modules. and evtedor.client. prefixes on these type names rather than trusting this list.

There are edge cases to keep intact. The constructor has to assign context before it pushes the heroAdded and heroFuseChanged closures, because the handlers read it. tryStartAbilityTutor and the unit tutor loop must still walk the same ReservedTutorId arrays in order. The ability loop still stops at the first undone tutor whose action matches. The unit loop still skips units with no restriction. None of this logic changes; only what the names resolve to does.

For tests, the first bar is that the project compiles. Beyond that, I want tests that build a TutorialListener from an evtedor.Context and cover the main paths:
- An item whose oldState stateId is "building" and whose registered def type is MercenaryCenterDef queues boost0 and adds the boostReminder0 session listener. This confirms the listener sees the registry set through setDefs.
- A WorkshopDef item queues craft0.
- Setting the context field dynamically through the hash path accepts an evtedor.Context.
- The headquarters path still queues defenders0 when heroPlace is greater than zero.